The medical record browser window ("病历浏览") opens so small that the list of documents takes up all of it. The selected record's text ends up hidden or squeezed to nothing beside the list, so users can't read it. The window should open large enough to show both side by side.

Right now the browser form is built with only its Text set, so it opens at the WinForms default size. Inside it, the multiline read-only TextBox is docked Fill and the DataGridView of writs sits next to it. The grid probably has a side dock and a fixed width. At the default size, the grid likely uses up almost the whole client area, leaving the content box with no usable width or overlapped by the list. I could shrink the grid or rework the layout with a splitter. But the layout itself is sound once there is room, so the fix is to give the form a sensible starting ClientSize of 960 by 640. I use ClientSize rather than Size so that borders and the caption don't eat into the space. Using Size requires importing System.Drawing.

One thing still needs a look: the order in which the controls are added. Fill must be resolved after the side-docked grid, otherwise a larger window still won't separate them. The test opens the browser for a stay with one "出院记录" document. It should pin down three things: the TextBox shows "好转出院", its Left is at or beyond the grid's Right, and its Width is positive.